The batch-allocation code in the production layer is hard to follow. Where a required consumption is spread across an item's batches, the working variables are named `batchstock`, `Temp` and `TempQty`, and a local `ConsumptionQty` shares its name with a data column but only copies the starting requirement. A reader cannot tell what is required, what is left and what a batch receives. The names should say what each quantity means, and the redundant copy should go. Allocation results must not change, because these quantities feed consumption and transaction figures.

The same allocation pattern appears in two places. One is the loop over consumption rows that handles BOQ edit data. The other is the method that takes `_batchstock`, which is probably `AssignBatchQty`. In both, `batchstock` holds the quantity still to be consumed. In the second place, the amount already assigned (`AssignedTransactionQty`) is subtracted from it first. Then `ConsumptionQty` and `Temp` are both set to that value, and `TempQty` starts at zero. For each batch with a non-empty `BatchStock`, `TempQty` records `Temp` before the batch is applied. In the second method the batch's free stock is `BatchStock` minus its existing `TransactionQty`. That free stock is subtracted from `Temp`. Once `Temp` reaches zero or below, the batch gets `TempQty` as its consumption and/or transaction quantity and the loop breaks.

The problem is only naming. `batchstock` reads like a batch's stock, but it is the requirement. `Temp` is the amount left to allocate. `TempQty` is what was still needed when the current batch was reached. `ConsumptionQty` is set once and, as far as these loops go, only read in the `> 0` guard. That guard therefore always matches the starting requirement. Having a local with the same name as the `ConsumptionQty` column makes each assignment to `Rows[i]["ConsumptionQty"]` look connected to the variable when it is not.

I plan to rename `batchstock` to `RequiredQty`, `Temp` to `RemainingQty` and `TempQty` to `NeededQty`. I will drop the `ConsumptionQty` local and use `RequiredQty` directly in the loop guard. This keeps the behaviour the same. In the first place, `ConsumptionQty` equalled `batchstock`. In the second, it was set after the `AssignedTransactionQty` subtraction, so it equals the adjusted `RequiredQty`. I considered keeping a separate guard variable under a better name, but it would only be another copy of `RequiredQty`. The method parameter `_batchstock` stays as it is, so the signature and its callers do not change. In that method, `RequiredQty` is declared from `_batchstock` where `batchstock` was before. The call in the first place passes `RequiredQty` where it passed `batchstock`.

The `else` branches that follow each `RemainingQty <= 0` check, and any later uses in the same scope, may still refer to `Temp`, `TempQty`, `batchstock` or the local `ConsumptionQty`. They need a look, and every reference has to move to the new names. The build will flag anything I miss, because the old locals no longer exist. I also need to keep the column-name strings `"ConsumptionQty"`, `"TransactionQty"` and `"BatchStock"` exactly as they are, since only locals are being renamed. The existing comments already describe the example of a need of 10 over stocks 6 and 8, and of 4 already assigned leaving 6. They should still read correctly with the new names.

Some edge cases must behave as before. When the requirement is zero, the second method skips the block unless `IsCoreProd` is set. When `ExistdtBatchStock` is null, the comment says the code throws, the exception is caught, and the method returns null. The FIFO check still decides whether `ConsumptionQty` is written. The `MoldProduction == 1 && SandProductionModule` path still writes it unconditionally.

A test should run both allocation paths on fixed inputs and compare the output `ConsumptionQty` and `TransactionQty` per batch. Useful inputs are a need of 10 over stocks 6 and 8, the same need with 4 already assigned, a FIFO item, and a zero requirement. The results should be identical whichever names the code uses.